In the method that picks a file for reading or verifying a J3 bank, the local variable names are misleading. The string holding the verify dialog's title is called `tbTitle`, which reads like a text box, though it never touches one; it only titles the open-file dialog used for verification. The save branch calls its dialog `dlg1` while the verify branch uses `dlg`, for no clear reason. Rename these so they say what they hold, keeping the dialogs, titles, filters and chosen file format behaving exactly as they do now.

Right now the method sets up three strings before showing a dialog: `saveTitle`, `filter` and `tbTitle`. A switch on the block selection (ALL, BLOCK_0, BLOCK_1, BLOCK_8, BLOCK_9) fills all three. When `m_bVerify` is set, an `OpenFileDialog` named `dlg` gets `tbTitle` as its title and a fixed two-entry filter. Otherwise a `SaveFileDialog` named `dlg1` gets `saveTitle` and `filter`. On OK, that dialog's `FilterIndex` is cast to `FileFormatType` and its `FileName` goes into `tbFile.Text`.

The trouble is only in the names. The `tb` prefix matches the form's own controls, like `tbFile`. So `tbTitle` suggests the string goes into some title text box, and a reader may go looking for a control that doesn't exist. All it ever does is become the verify dialog's `Title`, and every value starts with "Verify". `verifyTitle` pairs it with `saveTitle` and states its job. The `dlg1` suffix hints that two dialogs live side by side. In fact the two branches never both run, and each dialog is local to its own block.

I could rename `dlg` to something like `openDlg` and `dlg1` to `saveDlg` so each dialog's kind is in its name. But the two blocks read almost the same: make a dialog, set the title, set the filter, show it, read `FilterIndex` and `FileName`. One name, `dlg`, in both makes that parallel clear, and the declared type already says which dialog each is. It also touches fewer lines. In C#, a name declared in the `if` block and again in the `else` block is fine, because the two are sibling scopes, not nested ones. What I still need to check is that nothing named `dlg` or `verifyTitle` is declared earlier in the enclosing method. That would be a compile error from one name hiding another in an outer scope. Going by the lines at the top of this block, `saveTitle`, `filter` and the verify title are declared together and nothing clashes, but I'll confirm against the whole method.

This is a rename only, and I'll keep it that way. Every assignment to the title string in the five switch cases has to move to the new name, along with the single read in `dlg.Title`. Miss one and the build breaks, which is a useful guard. The title text itself, including the mix of plain and interpolated literals, stays as it is. The comments about `FilterIndex` ranges and `readBankFunc` still hold after the rename, since they don't mention the old names. I'll also search the project for any other use of `tbTitle` or `dlg1`. Both are locals, so there probably are none, but a designer file or a similarly named field is worth ruling out.

The verify dialog's own filter string, and how it relates to `filter` and the cast to `FileFormatType`, stays as it is. The comment beside it explains the two-entry mapping, and changing that would be a behavior change, out of scope here.

For checking, the build passing is the first proof. Behavior should match exactly. For each block choice, the verify dialog should show the same "Verify ..." title as before. The save dialog should show the same "Save ..." title and the same filter. The selected file name should still reach `tbFile.Text`, and the chosen `FilterIndex` should still set `fileFormatType`. If there is any test over this dialog setup, it should pin the title per selection and the mapping from `FilterIndex` to format, and it should pass unchanged.